Strings that the control hands to event handlers arrive dirty. These include the internet stream URL, playlist item tag, cue point and volume point names, LRC lyric lines, the WMA client's last IP and the downloader session pathname. Each string is as long as the whole character buffer. It carries trailing NUL characters, and sometimes leftover text from an earlier, longer result. Comparisons fail, names used for further lookups do not match, and displayed text looks wrong. Each string should end where the engine's text ends, with surrounding whitespace trimmed as before. The same applies across the library wherever buffers are read back.

Right now each event branch calls into the engine with szBuffer and a capacity of 20480. It then builds the .NET string with new string(szBuffer) and calls Trim(). That constructor copies every character of the array, not just the text the engine wrote. Trim only removes whitespace, and a NUL is not whitespace, so the padding after the engine's terminator stays in the string. If the buffer still holds characters from an earlier call that wrote more text, those characters come after the first NUL and end up in the result too. The downloader branch even has a comment saying the string is built from the whole buffer.

This matters beyond how the text looks. In the cue point branch, the name read by CuePointsGetNameByPos is passed straight back to CuePointsGetPos to get the event's position. In the volume point branch, the name is used to fetch the point's parameters. A name with NULs or stale characters on the end probably fails those lookups or matches the wrong thing. URLs, tags, pathnames and IPs handed to user code have the same defect. Any equality test or file operation on them can break.

The engine writes C-style strings, so the right rule is to stop at the first NUL. I'll split the constructed string on '\0' and keep element zero, and Trim() stays after it. The code suggests two other fixes. One is to use a returned length: the downloader call passes iReallyWriteableLen by ref. But the value after the call is never read, and most of these calls return no length at all, so I can't rely on that everywhere. The other is to clear szBuffer before each call. That is easy to forget at one of the many call sites, and it does nothing for text the engine pads itself. Cutting at the terminator is uniform and handles both problems. IndexOf plus Substring would behave the same; Split keeps each edit to one line and reads the same at every site.

Edge cases: if the buffer has no NUL at all, Split returns the whole string, which is what happens today, so nothing gets worse. If the first character is NUL, the result is the empty string, which is correct for "no text". Text with an embedded NUL would now be cut at that point, but the native side can't express such a string either, so that's fine. In the enhanced LRC branch, the code-163 replacement still runs after Trim, and I'm leaving that ordering alone. The WMA branch builds strx first and trims into ev.strIp, and it gets the same cut.

This pattern appears all over the library, not just in this event dispatcher. The same fix goes into the wrapper methods that return strings from m_djStudio.szBuffer, the duration and playback-time getters that read a 100-character prefix, the device and name getters, the statistics getter, and the font face name passed to FromLogFont. Comments that describe "the whole buffer" or claim Trim removes the padding need rewording at each site. The remaining unshown files need a sweep for any other new string(buffer) without the cut.

A test should fill the buffer with a long result, then trigger a call that returns a shorter one, and check that the string equals the short text exactly, with no NULs and no leftover tail. It should also check an empty result, a buffer filled to capacity without a terminator, and a cue point name that then resolves through CuePointsGetPos to the expected position.